Decoding a percent-encoded executable path gives wrong characters for many letters. For example, "%50" comes back as "J" instead of "P", and "%4A" is never decoded. Every ASCII letter and digit escape should decode to its proper character, so the resulting path points to the real file.

The loops that decode exeFilePath build each escape from a byte: (p - 'A') + 41 for uppercase, (p - 'a') + 61 for lowercase and (p - '0') + 30 for digits. Convert.ToString then prints that byte in decimal. Those bases look like hex codes but are added as decimal numbers. The result is only correct while the offset stays below nine. 'A' through 'I' and 'a' through 'i' come out right. 'J' produces "%50", which is really 'P'. 'Z' produces "%66", which is really 'f'. Hex escapes with A–F digits never match at all. Digits happen to work because '0' to '9' stay within 30–39.

Patching the offsets would not help, because a decimal number cannot print hex digits. I'll format the character code itself as two-digit hex with ToString("X2"). That gives "%41" through "%5A", "%61" through "%7A" and "%30" through "%39". This form is uppercase hex only, and Replace is case-sensitive. Lowercase escapes like "%6a" probably deserve a separate look. A test should check "%4A"→J, "%50"→P, "%5A"→Z, "%6A"→j, "%7A"→z and "%35"→5.